The key-practice drill generator does not behave as intended at its two easiest levels. For level 0 and level 1 it should cycle through three word patterns based on the word index, so learners get varied key-plus-symbol combinations. It must build and produce that rotation.

In the level switch inside `KeyPractice`, levels 0 and 1 write `i % 3 switch { ... }`. In C# a switch expression binds tighter than `%`, so this parses as `i % (3 switch { ... })`. The constant 3 never matches the 0 or 1 arms, so the inner switch always picks the discard arm and yields a concatenated string. The code then tries to take `i` modulo that value. That is most likely a compile error. At best it is not the intended choice among the three patterns. Either way, the index-based rotation never happens.

The fix is to parenthesise `(i % 3)` so the switch runs on the remainder. I keep the switch-expression form instead of switching to an if chain or an array index, because the arms already read clearly. Level 2 and above use the concatenation arm and need no change. A test should check that for levels 0 and 1, consecutive indices give the three distinct shapes in order: key-other-key, then other-key, then key-key-other for level 0, and the four-symbol variants for level 1.